Error logging from the generated procedures goes through the evlavo70b and evlavo70a programs, but the calls still name the "rentetix" assembly. Those programs are expected to be loaded from "fldcmpro". Every caller should resolve them there, so that the error-option lookup and supervisor logging work.

In the error path, this procedure sets Gx_msg from Gx_err and Gx_dbt. It then calls evlavo70b through ClassLoader.Execute with the current Gx_eop in args, and reads a short back only if args still has length 1. After that it calls evlavo70a with the message, the program name, three empty strings and "SUPERVISOR", and reads back only when the array length is 6. Both calls hard-code "rentetix" as the assembly name. That assembly is probably no longer where these two programs are expected to be loaded from.

The fix is to pass "fldcmpro" as the first argument in both calls. The type names, the args layout and the length guards stay as they are. I keep the dynamic call rather than a direct reference so the procedures are not bound to that assembly at compile time. The same string appears in many sibling procedures and wrappers, and they all need the same edit, so I will search the project for any remaining "rentetix" references. A test should trigger the error path and confirm that both programs resolve from "fldcmpro" and that Gx_eop and Gx_msg come back.